Choosing 偏心１５ or 偏心３０ only changes the radio highlight. The allowable eccentricity ratio the checks use is never set. A drawing saved with 偏心１５ should come back with 偏心１５ still selected after reopening, and the checks should use the chosen ratio.

Right now EccentricityChanged marks the drawing dirty through HozonCHK. It swaps the light-cyan highlight between Radio偏心３０ and Radio偏心１５ and calls RefreshAll. Its doc comment even says no SharedState value is written before the refresh. So the choice lives only in the control's state. SharedState.KyoyoHensinRitu, which the save path and the calculations probably read, stays at whatever it held before. The reopened file then shows the wrong radio button, and the checks may run with the wrong ratio.

The fix is to write KyoyoHensinRitu inside the same branches that set the colours: 0.3 for 偏心３０ and 0.15 for 偏心１５. It has to happen before RefreshAll, so the redraw already sees the new value. Both buttons' CheckedChanged events fire, but each branch tests Checked, so the last write always matches the checked button. The stale comment goes. A file test should select 偏心１５ before saving, reopen the file, and assert Radio偏心１５.Checked. I still need to confirm that the load path sets the radio from KyoyoHensinRitu.